The sample-commission screen's code file in the ZLGL client no longer compiles, which blocks building the whole client. Every server query on that screen passes the error-message variable to `ClientCommon._RemotingHelp.ExecuteMethod` in a way the helper doesn't accept. The file also seems to use Excel types it never brings into scope. These queries cover the main and detail lookups, make-up sample requests and retest notices. The screen should build again and behave as before: each query returns its data set, and any server failure comes back as text in that same message variable, which the screen then checks.

Every server call in this file has the same shape. It calls `ClientCommon._RemotingHelp.ExecuteMethod` with the assembly key "ZlOperation", a server class such as `Core.TelreNex.Server.ZLGL.ShiYangWeiTuo` or `Core.TelreNex.Server.ZLGL.ReTestMsg`, a method name, and an argument array. The reply is cast to `DataSet`, and the code branches on `backMsg == ""` before binding a grid. The calls here pass `backMsg` with `out`. Other callers, including the new remoting tests and the `getOrderAlpha1` call in another form, pass their message string with `ref`. So the helper's last parameter is a `ref string`, and `out` at the call site is a compile error: C# does not let the two modifiers stand in for each other.

The cause is only a mismatch at the call sites. Nothing about the query logic changes. The fix is to pass `ref backMsg` at each of the seven calls: `Select_ShiYangWeiTuo_Main`, the two `Select_BuYangWeiTuo` variants, the two `getReTestMsg` calls, `Select_ShiYangWeiTuo_Detail`, and `Select_ShiYangWeiTuo`. I could instead add an `out` overload to the remoting helper. I'd rather not, because every other form already follows the `ref` convention, and a second overload would give the same operation two behaviours. With `out`, the helper would be forced to assign the string even on success. With `ref`, the caller's initial value is what the helper returns when nothing goes wrong.

That shapes one edge case. With `ref`, `backMsg` must be definitely assigned before each call. It is probably a field or a local set to "" somewhere above these methods, but I still need to check that. If it is a local that is never initialised, the compiler will flag it. If it is a field reused across calls, a stale message from an earlier failed query could make a later successful query look failed, unless something resets it to "" first. I'll look at how each method prepares `backMsg` before the call. The tests follow the same pattern: they initialise `err` to "" and expect it to stay "" on success.

The file also needs the `Excel` alias for `Microsoft.Office.Interop.Excel`. Further down there is probably an export-to-spreadsheet routine that names `Excel.Application`, `Excel.Workbook` and similar types without the namespace. An alias matches how those references are already written and avoids bringing every interop type into scope, where names like `Application` could clash with `System.Windows.Forms`. The project will need a reference to the Office interop assembly. That is a project-file concern to check, not something this file can settle.

Other pieces are moving alongside. The designer half of the partial class is gaining its constructor, `Dispose` and field declarations, and a misspelled server class name is being corrected in another form. So this file should only reconcile the call sites and the alias. It should not redeclare any of those members, or the partial class will have duplicates.

For testing, the useful contract is the helper's error channel. A well-formed query should leave the message empty and return tables with the expected columns. A failing query should return null and put the server's error text into the message variable. The new remoting tests against `FillCombox` pin down exactly that. Beyond that, the main check is that the client builds and that each grid on this screen still fills from its query.